Editing an inspection finding through its view model does not register as an unsaved change. Changing the description, rank, dates, vessel or any other field updates the finding, but the screen never treats it as dirty, so saving and unsaved-change prompts do not notice the edit. The view model also does not expose the finding's order or its inspection reference number for binding. The finding's callout in the list has no open/closed state to bind to either. Every real field edit should count as a change, and opening or closing the callout should not.

Right now each wrapper property in this view model does the same thing. It checks that Entity is not null, compares the incoming value with the entity's value using Equals, writes the value through, and raises PropertyChanged. Nothing else happens. That covers DefId, DateCleared, DwoId, the vessel fields, InspectionId, Description, Rank, RankId, RiskAssessmentCategoryId, DateIssued and DateDue. The bound control refreshes, but the wrapper's dirty state is never touched. So an edited finding looks untouched to anything that decides whether there is something to save.

The fix I want is to call AddConditionalIsDirty in each setter, right after RaisePropertyChanged and inside the existing guard. Because it sits inside the guard, writing the same value does not dirty the finding, and a null Entity stays a no-op. The sibling wrappers for hazards and vessel certificates are getting the same per-setter call, so this file stays consistent with them. I considered hooking PropertyChanged once in the base class and dirtying on any change. I rejected that because it would also fire for purely presentational properties, which is exactly what I am about to add. The exact rule inside AddConditionalIsDirty, the "conditional" part, probably depends on the base class state, and I still need to look at it before relying on it.

Two fields on InspectionFindingLite have no wrappers yet: Order and InspectionReferenceNo. I will add them in the same shape as the others. When Entity is null the getter returns default(int) or default(string). The setter is guarded by the null check and Equals, raises PropertyChanged, and calls AddConditionalIsDirty. Order as an int falls back to 0 with no entity, which matches how the other value-type getters behave. I need to confirm the entity really carries both members with those types.

The callout state is different. Whether a finding's callout is open is UI state, not data, so it should not live on the entity and should not dirty anything. I will give it its own backing field, _isVCalloutOpen, and expose it as IsVCalloutOpen through Set, the way the new hazard display properties such as SerialNumber and IsHazardVisible are done. The name is a little unclear, but it is what the view will bind to, so I will keep it stable. Setting it raises PropertyChanged through Set and nothing else.

Beyond this file, the views showing findings need their callout bindings pointed at IsVCalloutOpen, and need to bind Order or the reference number wherever they are displayed. Whatever reads the dirty state for findings, such as a save command or a navigation guard, should be checked to make sure it now sees these edits. Code that sets properties while loading a finding may also start marking it dirty. Whether that happens depends on what AddConditionalIsDirty checks, so the load paths need a look.

A test should set each data property to a new value and assert that the wrapper becomes dirty and PropertyChanged fires for that name. It should set the same value again and assert no dirty change and no event. It should build the wrapper with a null Entity and confirm the getters return defaults and the setters do nothing. It should toggle IsVCalloutOpen and assert it raises PropertyChanged but leaves the dirty state alone. Finally, it should cover Order and InspectionReferenceNo round-tripping to the entity.